Multiplayer does not work at all. Every entry point of the multiplayer helper throws a "not implemented (issue 6)" exception: logging in with a username and password or through Facebook, creating and joining rooms, picking a player colour, reading the remote log and the in-game player id, and sending or reading room and global chat. The chat message row, the new-message toast and the shared multiplayer window helpers also throw. The menus need real connection state, room handling and chat with sender and text, so players can log in, meet in rooms and talk before and during a game.

Right now the helper is a shell. `IsConnected`, `IsConnectedAndInRoom` and `IsLocalClientAbleToJoinRoom` are auto-properties with private setters that nothing ever sets. Every public operation throws `NotImplementedException("issue 6")`. The events the class declares, such as `OnUserLoginOperationResultRecived`, `OnJoined`, `OnCreateOrJoinToRoomFailed` and the chat events, are probably never raised. Any menu that touches multiplayer crashes.

I'll back the helper with a Photon `LoadBalancingClient` for rooms and a `ChatClient` for chat. Both need `Service()` called every frame, so `Update` pumps them. `Awake` wires their callbacks, and `OnDestroy` disconnects both. Keeping separate flags in sync with the client would be fragile, so the state properties read `client.State` directly. Connected means at least `ConnectedToMaster`. In a room means `Joined`. The local client can join a room when it is exactly `ConnectedToMaster` or already in a room. Username login passes custom authentication values. Facebook login uses the existing token if `FacebookHelper` is already logged in. Otherwise it subscribes once to `OnUserLoggedToFacebook`, after first unsubscribing so a second attempt doesn't double the handler, and reports failure through the login event if Facebook fails or the connect call can't start.

All operation responses go through one handler. On a successful Authenticate I set `DisplayName`, log into PlayFab with the user id, connect chat and subscribe to the global channel, then raise the login result either way. WebRpc responses are ignored. Any other successful operation is a room create or join, so I subscribe to a chat channel named after the room. Failures raise `OnCreateOrJoinToRoomFailed` with the server's debug message. I deliberately raise `OnJoined` from the chat subscription callback, not from the join response, so the room screen opens with its chat history already present. Create-room settings go into short-keyed custom room properties, capped at `GlobalConsts.maxNoPlayers`. Player colour is a local-player custom property, set only while in a room.

The chat bookkeeping lives in the helper. There is a history list per channel, filled on subscribe and appended on new messages, and a per-room last-seen timestamp that returns 0 when unknown or when not in a room. `GetLocalPlayerInGameId` is the index of the local actor number among the room's actor numbers sorted ascending, or -1 outside a room. That gives every client the same ordering without the server assigning seats. `GetRemoteLog` reads a room property and returns null when not in a room. `SetBackgroundService` stays empty because the connection needs no keep-alive while a scene loads. News preference goes out as a WebRpc.

Other pieces have to follow. `ChatMessageInfo` needs `Sender` and `Text`, filled from the chat message, with `IsSenderLocal` comparing the sender to the chat user id. `PlayFabIntegration` needs a `Login` by custom id that stores `PlayfabId`. `ChatMessageView` and `NewChatMessagePopUp` render "sender: text". The window template gets its loading and failure pop-ups. One thing still needs a look: incoming messages append to `chatHistories[channel]`, which assumes the subscribe callback for that channel came first.

Tests should pin down a few behaviours. The state properties must follow each client state. `GetLocalPlayerInGameId` must be stable across clients with non-contiguous actor numbers. `OnJoined` must fire only after the room channel's history arrives, with the current player count. Room chat getters must return false or 0 outside a room. Last-seen timestamps must be kept per room name. A failed Facebook login must raise the login event with `false` and remove the handler.